The integration tests for the Community services host do not yet cover the Operations service. Nothing checks that an operation type created through the service's create/update/delete call actually gets stored, or that it can be read back by its code with its localized name intact. I want an end-to-end test that goes through the hosted Operations service endpoint against the FenlalioCommunity database. It should confirm the round trip: create an operation type with an English name, then fetch it by code and see the same code and name. The test must clean up after itself so it can be re-run.

The test fixture already follows a fixed pattern for service integration tests. A test starts the community host through StandInWebHost.Start("033_AlneDexServicesCommunityHost"). It then opens a generated client against host.Url plus the service path over BasicHttpBinding and asserts on the returned data contracts. The company lookup test ending with "Diretorio Lda" is one example. The Operations service has no such coverage, so a regression in CUDOperationType or OperationTypeGetByCode, such as the name resources not being written or not being read back in the default language, would go unnoticed. I'll add a test that reuses the same pattern and imports the Operations contracts namespace.

For data, I'll use a distinctive code, OT059, so the test can't collide with real reference rows. Before the test runs, I delete any leftover OT059 rows directly through the Enterprise Library Database for "FenlalioCommunity". That step matters because an earlier failed run may have left the row behind, and a create call would then probably fail on a duplicate code. OperationType_Resources probably references OperationType by InstanceId, so I delete from the resources table first, joined on Code, and only then from OperationType. I run the same cleanup again right after the fetch and before the asserts, so a failing assertion doesn't leave data behind. Going through SQL is simpler here than calling a delete through CUDOperationType, which would need the generated id.

The request uses a RequestMessageInfo for SYSTEM/SYSTEM under the Community application. It carries one OperationTypeCreateDataContract: default language "en", Active state, and an English name and description. The test should pin down two things. The stored code comes back as "OT059", and type.Name.Value resolves to "Works 059". The second check proves that the multi-language resources were persisted and are returned in the default language, not merely that the header row exists.